The diplomacy options that AI players offer are keyed to the attitude levels Cordial and Amicable. These no longer fit the single attitude scale that major and minor races now share. Combined forces should be offered once relations are Friendly, and alliances only at the top, alliance-level attitude, so proposals follow the shared scale.

Outside wartime, this code builds the list of pact requests. It offers trade when attitude is at least Friendly, combined forces at Cordial or better, and an alliance at Amicable or better. Each offer is made only if the receiver does not already hold that pact with the player. The minor-race code is moving from its own MinorAttitude to the common Attitude type. Cordial and Amicable probably no longer have a place on that scale, so these comparisons need new anchors. I still need to confirm whether those values are dropped or only reordered.

I am not adding intermediate levels back. Combined forces will take the same Friendly threshold as trade, and an alliance will need the Alliance attitude. So at Friendly the AI now proposes trade and combined forces together. The existing-pact checks stay as they are. The rename of NonAggressionPact to NonAggression elsewhere belongs to the same cleanup. A test should check that nothing is offered just below Friendly, and that Friendly yields trade and combined forces but no alliance. At the Alliance level all three should appear, and any pact already held should be left out.